Walking the hero into the weapon shop's door should bring up the shop's welcome dialog and, on yes, open the shop panel. The shop test only opens the panel by ID, so it never checks the door, and the door apparently fails to respond.

Right now TriggerZone assigns its Conditions inside InitAwake, which runs only from its private Awake. A subclass that declares its own Awake probably hides that one, because Unity calls the most-derived Awake. In that case InitAwake never runs and Conditions is never set. The shop entrance likely falls into this case, so contact is not handled as it should be. I could make every subclass remember to call InitAwake, but that is easy to forget and breaks again with the next subclass. Instead I set Conditions in a TriggerZone constructor, so the value holds however Awake is arranged, and InitAwake stays as an empty virtual hook. What the conditions value stands for is unclear from its name, and I leave it as it is.

The shop test should go through the real path and stop calling ActiveByID. It places Player.Info at the "WeaponShopEntrance" position and sends OnTriggerEnter with the player's collider. It asserts that the dialog's "MainMesageOnly" text equals shop.WelcomeMessage. Then it clicks the dialog button at index 1, which I take to be yes, waits a frame, and checks that the shop UI is active before the buying assertions run.